The navigation parameter that ConversationListPageViewModel passes to the conversation page is named "conversationId", but it carries the whole conversation item, not an id. The misleading key invites misuse and needs an explanatory comment on the receiving side. Rename it so the key says what it holds.

In ConversationListPageViewModel, both places that open a conversation build NavigationParameters with "conversationId" mapped to the full model. They also pass the title and "useModalNavigation". The receiving view model checks for "conversationId" on a fresh navigation and casts the value to ConversationItemModel. It carries a comment apologizing that the key name lies. Anyone reading either end could reasonably expect an identifier, and someone might one day pass an int and hit an invalid cast. I'll call the key "conversation", since that matches what it carries, and I'll keep the object as the payload rather than switching to a real id. Passing an id would mean re-fetching the item and handling unsaved new digs, which is a bigger change.

Because the key is just a string, the sender and the receiver have to change together, or the page silently stops loading. That affects the new-dig path and the edit path here, plus the ContainsKey check and cast on the receiving page. I also drop the now-pointless comment there. I still need to search the project for any other "conversationId" users, such as deep links or other navigation callers. A test should show that navigating from the list delivers the model under "conversation" and that the target page loads it only when the navigation mode is New.